Collecting documents for layout classification training fails when a folder holds a document whose extraction class no longer exists in the project, for example a class that was removed. Today the whole enumeration breaks. Such documents should simply be left out, and documents of classes that do exist and are marked for layout training should still be returned.

In GetXDocInfosForLayoutClassificationTraining, each document's ExtractionClass name is resolved through project.get_ClassByName. The loop reads TrainForLayoutClassification on the result straight away. When the project has no class of that name, the lookup probably returns null. Reading the property then throws a null reference, and because the method yields lazily, the caller sees the failure partway through iterating. The smallest fix is to treat a missing class like a class that is not marked for training: check for null in the same condition and continue. I considered throwing a clearer error, but a stale class name on one document should not block training for the others. Skipping also matches how the method already handles classes that are not flagged.

The test puts a "Credit" document first and an "Invoice" document second. Only "Invoice" is set up on the mocked project, with TrainForLayoutClassification true, and the filter delegate always returns true. The test checks that only the invoice comes back. That pins down the behaviour: an unknown class is skipped, there is no exception, and later documents are still yielded.